Several public static fields on the Parameters class have misspelled names, for example GUIBoxDiffernceX and GUIBoxDiffernceY, TotaTimeBattery and Y_SpecifGUIBoxHeihgt. Related scripts have the same problem, such as Y_Heght in PuskoNaladka. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, and the layout and behaviour should stay exactly the same.

In this script, both GUI.Box calls read Parameters.GUIBoxDiffernceX and Parameters.GUIBoxDiffernceY to offset the "Power Modules" and "Management Cards" frames from the button column. The frames are placed at Screen.width minus X_ParametersButtons minus the X difference, and at the Y_ParametersButtonsPM or Y_ParametersButtonsMC row minus the Y difference. Parameters declares these static fields with the misspelling and assigns them 10/40 in one layout setup and 10/25 in the other. I'm renaming the declarations to GUIBoxDifferenceX and GUIBoxDifferenceY, and all their uses have to change at the same time. Otherwise the C# build breaks, because nothing keeps the old names around as aliases.

Keeping a forwarding property under the old name doesn't seem worth it. These fields are plain statics, and the callers I can find are the GUI scripts: this one, AddBattery, FormFactor_Script and HeadPanel_Script. Some scripts outside these may still use the old spellings, so I'll grep the whole project, including PuskoNaladka, before building. None of the values change, so a quick visual check that the boxes sit where they did is enough.